Building an InstructionSetMapper for a controller name that has no definition file throws a bare ArgumentException from StreamReader. An unknown controller should instead leave the mapper with no instruction set, so the caller can report it cleanly ("Controller name not found.") rather than crash with an unrelated exception.

Right now the constructor passes whatever ControllerSet.Instance.GetControllerDefinitionFile(controllerName) returns straight to StreamReader. For an unknown controller that is an empty path, so StreamReader throws an ArgumentException before anything useful happens. The comment even admits it. There is already a null path for Current: if the file holds JSON null, Current stays null and MapInstructionSet fails its null check. Routing the unknown-controller case into that same state seems cleaner than catching StreamReader's exception or inventing a new error type.

So I fetch the path first and return early when its length is zero, leaving Current null. I'll rewrite the comment to match. Callers that check Current, or MapInstructionSet's null check, then handle it. The service side probably needs to turn that into a fault whose detail message is "Controller name not found.", which is worth a look. A test should request an "Unknown" controller and assert that exact fault message, not just the fault type.